GetPathAllFileName is supposed to return bare file names, but on platforms or inputs where the returned paths use forward slashes, or the folder path differs in form, it returns full or partial paths instead. It should return only the file name whatever separator the paths use.

Right now the method gets each file path from Directory.GetFiles and strips the folder prefix by replacing pathList[i] followed by a backslash with an empty string. That only works when the returned path is exactly the folder string plus a backslash. On macOS or Linux the separator is a forward slash, and a folder string built with mixed separators won't match either. In those cases the replace does nothing and the whole path goes into the list, so callers comparing names get mismatches. The doc comment even admits that only a backslash is stripped.

I could try to normalise separators before replacing, but Path.GetFileName already handles both separators and skips the prefix matching entirely, so I'll use it. Because Directory.GetFiles returns only files directly in each scanned folder, the bare name loses nothing. Duplicate names across the folder and its subfolders still appear twice, as the comment says. A test should check forward-slash and backslash paths both give the plain name.